The daily-vs-monthly attendance comparison report ignores the chosen organisational unit when it picks the employees it lists. Employees from other units show up in the rows. The report should list only employees of the selected unit(s), so that per-unit comparisons are correct.

When the OUId criterion is present, the code adds an ouid filter only to the overtime subquery (alias ot) and the timeslip subquery (ttimeslip). Those filters limit which overtime and timeslip figures get summed. The employee rows come from the outer query, and sSQLWhereClause never receives a unit condition. So every employee who matches the other criteria is listed, whatever their unit. The comment nearby notes that each subquery uses its own alias, and b or c in the outer query. My fix is to add a unit condition to the outer where clause as well, using b.workouid in(ouid). That follows the existing pattern of plain string concatenation. I should check that b is the employee alias in every outer branch that uses sSQLWhereClause. If some branch uses c instead, the column reference would break there.

Filtering on WORKOUID fits here because the report is about where people work, and the employee record holds that field. A test should set up an employee in another unit, 56002, with a department that is part of the criteria. It should then check that only the chosen unit's employees appear, D002 and D001, in the report's existing order.